Several model classes build SQL INSERT text by interpolating decimals and dates with their default ToString, so the output follows the current thread culture. Under a comma-decimal culture such as German, a value like 6.25 is written as "6,25" and breaks the column list, and dates come out in a local format the database may misread. Interest rates, tax group item rates, layaway contracts, voucher providers and report definitions are affected. The generated SQL should always use a period as the decimal separator and ISO-style dates, whatever culture the machine runs under, and this should be covered by a test.

Right now, the unmapped TaxGroupItemRate.InsertTaxGroupItemRate appends IsExemptBelow and RateValue through plain string interpolation, and its own comment admits the separator follows the current culture. The ReportDefinition insert does the same with CreatedOn and LastModifiedOn and says so in a comment. On an en-US machine nothing looks wrong. Under de-DE, though, 2.5 turns into "2,5", which inside a VALUES list is read as two separate values, and a DateTime renders as "05.03.2024 00:00:00" or similar, which the database either rejects or stores as text it cannot parse. The cause is the same everywhere: implicit culture-sensitive formatting inside SQL literals.

The narrowest fix is to format each value explicitly. Decimals get ToString(CultureInfo.InvariantCulture), and dates get ToString("yyyy-MM-dd'T'HH:mm:ss.fff", CultureInfo.InvariantCulture), so the text means the same thing on every machine. Moving all of these builders to parameterized commands would be cleaner, but callers consume these methods as SQL strings passed to an executor, and changing that contract would ripple well beyond this fix. Setting the thread culture around each call would be fragile and would hide the problem rather than fix it. The rewritten comments should state what the code now does.

Beyond the two files I am certain of, the same pattern probably exists in CompanyInterestRate.INSERT_STATEMENT, the mapped TaxGroupItemRate.InsertTaxGroupItemRate, LayawayContract.BuildInsertStatement, and CustomerVoucherProvider.BuildInsertStatement. Each still needs a look, because the test I want exercises all of them. The mapped and unmapped TaxGroupItemRate both take a raw row through their constructors, so I can build each from the same row and check that both insert builders round-trip it.

Edge cases: the DateTime.MinValue fallback to DateTime.Now in ReportDefinition stays as it is; only the formatting changes. Null RateName still becomes ''. Decimals with trailing zeros written invariantly stay valid numeric literals. The millisecond component in the date format keeps some precision without adding a culture-specific offset. I leave the date-only round trip to the tests rather than asserting time parts.

The test should switch CurrentCulture to de-DE inside a try/finally that restores the original, then write through each builder and read back. For CompanyInterestRate, 0.125 must come back as 0.125. For tax rates, a row with 2.5 and 6.25 gets re-inserted through both the unmapped and mapped InsertTaxGroupItemRate, and every resulting row must still hold those values. For LayawayContract, MinimumPayment, DownPayment and TotalToBeCollected must round-trip, and date(CreateDate) should give "2024-03-05", which is probably the create date the Contract(1) helper sets. For CustomerVoucherProvider, date() on CreateDate and ModifyDate must return "2024-01-02" and "2024-02-03". Checking through the database's own date function proves the stored text is actually parsed as a date.